A link item (folder or file link) exposes its target only as a generic base item. So the properties dialog and other code cannot reach the target's file-system data, such as its info, rights or size, without casting every time. Links should expose their target as a file-system entry.

Today FolderLinkItem keeps m_Source as a BaseItem and resolves it lazily through Connection.GetItem(SourceId). GetChildItems forwards to it, or returns an empty list when the source is null. FileLinkItem does the same, and ILinkItem declares Source as BaseItem. Anything downstream that needs the target's file-system data has to cast it. Such consumers are the new folder and file property object models, which want FolderInfo, credentials and the like. I want the typed target available straight from the link.

I'll narrow the field, the property and the ILinkItem member to FileSystemEntryItem. The lookup uses `as FileSystemEntryItem`, so a target that is missing or of another kind gives null, as the comment already says for a gone target. There is one catch: a null result is not cached by ??=, so GetItem runs again on every access. That is the same as today for missing targets. GetChildItems keeps working, because FileSystemEntryItem inherits GetChildItems. Other implementers of ILinkItem, if any, probably need the same change. A test should pin down that a link to a folder returns its children, and that a link to a non-entry or missing id returns null and an empty child list.